When the HTTP server is configured for secure mode with a certificate that is not in the store, starting it throws an exception instead of reporting failure. Start should return false like any other start failure, so callers can handle it consistently.

Right now the server's start routine calls BindCertificate when httpConfiguration.Secure is set, and it also builds the base address and adds it to startOptions.Urls, all before entering the try block. So a missing certificate raises an exception that escapes Start. Failures inside the try, from CreateConfiguration or WebApp.Start, are presumably caught and turned into a false result with logging. The simplest fix is to move the secure branch and the address construction inside that existing try, rather than adding a separate catch just around BindCertificate. That way every setup failure takes the same reporting path. I still need to check that the catch logs something useful and leaves no half-bound state.

In the test helper, Start currently asserts true unconditionally. I'll add an expected-result parameter that defaults to true. Then a new test can start in secure mode with a certificate id such as "CN=nowhere" and assert that Start returns false rather than throwing.